Tapping a module in the user's module list opens UserModuleBillDetail, but that screen comes up without the module or the user loaded. The detail screen should open for the tapped module and the current user, so module bill details can actually be viewed and edited.

The item click handler on userlistview1 starts UserModuleBillDetail. It passes the row's ModuleID under "uid" and the ModuleName under "Title". UserModuleBillDetail reads "ID" for the module and "OpenID" for the user, so it gets neither. The ModuleID gets lost, and which user the details belong to never reaches the screen at all. I could change the detail activity to read "uid" and "Title" instead. But "uid" already names the user in this activity: the caller now puts Login_Empcode under "uid". Reusing that key for a module id would be confusing, so I'll match the keys the detail screen already reads.

The fix is to put the ModuleID under "ID" and this activity's own uid field under "OpenID". I drop "Title" because the detail screen probably does not read it. I still need to check that nothing there relies on it for its caption. Other callers of UserModuleBillDetail, if any, need the same check. A test should tap a row and assert the started intent carries that row's ModuleID as "ID" and the current user as "OpenID".